Voice packs for towns cannot be downloaded from the list's voice button today. Players should be able to open it, confirm the download, and receive the voice file at the path given by the setup/voice/result response, stored locally where the game expects it.

This is a scenario test that walks through the story pages, taps screenButton, then returns to my page. The voice download path is not exercised anywhere in this flow. The need is for the voice button on the list to offer the towns' voice packs, with the download fetching each file from the path returned by setup/voice/result rather than from somewhere assumed or hardcoded. The code that resolves that path lives in other files and still needs a look to see how it maps onto VoiceDownloadMaster entries.

The test extends the existing flow. It taps voiceDownloadButton once shown, waits up to 300 steps for the "Voice Download Confirm" dialog, and taps "Button Label Yes". It then waits up to 600 steps for the DownloadComplete message. The final check reads the first four bytes of the local file for VoiceDownloadMaster.GetByPK(1, 2) and expects "@UTF". That pins down that real content arrived at the expected local file name, not just that the success message appeared.